Several generated stored-procedure calls, including the Noncorporateattachment search, pass the session ID into the SQL text without quotes. A session ID that is not purely numeric breaks the EXEC statement. The session ID should go in as a properly quoted string literal, and should stay NULL when it is missing.

Search() builds an EXEC string for Noncorporateattachment_Select. It concatenates Utils.GetSessionValue(Sessions.SessionID) straight after @pSessionID=. That works only if the value reads as a bare numeric literal. A GUID-like or alphanumeric session ID produces invalid T-SQL, so the call fails. The same pattern appears in the other model classes' ALL, Row* and Search builders, and I'm applying one fix to all of them.

I'm wrapping the value with Utils.SingleQuotesExceptNull. An absent session then still emits NULL, not the string 'NULL' or '', which a plain '+ "'" +' wrap would give. I'm leaving @pUserID alone because it is a numeric entry ID. I'd still like to check that the helper escapes embedded quotes. A test should assert the exact SQL text in three cases: a session ID containing letters is quoted, a null session yields bare NULL, and the optional EntryID and FK clauses are unchanged.